The scene the test host builds behaves differently from the game in three ways. Enemy missiles that hit a wall show no wall explosion. Once a level ends and the HUD is hidden, the next scene never loads. The defence pieces are plain default-size boxes, so shots probably pass them instead of striking them as real walls. The built scene should act like the game here, so that tests of missiles, level progression and defences check real behaviour.

Today the scene builds the "WallExplosion" prefab only after the missile prefab is finished. The missile's movement gets only ExplosionEffect, and its wall effect stays unset, so a missile hitting a wall has nothing to spawn. Building the wall explosion next to the shell explosion lets me give it to missileMovement.WallExplosionEffect before Engine.Prefab(missile) is called. The level reader is a worse case. The TextFileReader and its AudioSource sit on "HUDCanvas". When the reader hides the HUD at the end of a level, it switches off its own GameObject. Its update or coroutine then probably stops before it can load the next scene.

I could keep the HUD visible, but the game's code decides when to hide it, so I would rather move the reader. It goes onto its own "LevelManager" object, which stays active, and the AudioSource goes with it. The HUD object is still built, and the rest of the reader's wiring stays as it is. I also give each Defence box a scale of 1.5 by 6 by 1.5. The tests fire shells at a height of 0.5, and a tall, wider block makes those shells hit the defences and reach HandleDefence as they would on real walls. Tests should check three things: a missile striking a wall leaves a WallExplosion clone, finishing a level with the HUD hidden still loads the next scene, and a shell fired at a defence is stopped by it.